Two reports drop rows they should show. In the final traffic report, when two work orders in the same business unit share the same reference and description, only one of them appears, so the other order and its tasks vanish from the report. In the advances and settlements report, an advance that has not been settled yet is missing entirely. Users rely on both reports to track every order and every pending advance, so each work order needs its own row and every advance must be listed whether or not it has a settlement.

The final traffic report probably groups or joins its rows on fields that several work orders can share, such as the business unit, reference and description, and not on the order's own identity. When two orders match on those fields, their rows merge into one and one order code goes missing. The advances report probably reaches advances through their settlements with an inner join, or filters on a settlement column, so an advance with no settlement row never comes out.

The fix belongs in the report queries, which still need a close look, and not in the tests. For the traffic report I want the order's own key, its Id or Codigo, to be part of whatever defines a row, so two orders that look alike stay apart. Keeping the present grouping and tacking the code on afterward would still lose one of them. For the advances report the settlement side should become optional, with its columns left empty when there is nothing yet, and any filter on settlement fields has to let those empty values through. The Numero_de_Anticipo column should still carry the advance Id so such rows can be found.

Edge cases: an advance with no settlement must not be doubled or dropped when other advances on the same budget are settled. The date filter on the traffic report has to keep working, so orders from outside the range still stay out. I should also check whether the disbursed and the "Objet" variants of the advances report share the same query and need the same change.

For tests, in the traffic report test I copy the fixture's order into a new order with a fresh code, copying its reference, description, unit and people, give it one task in the same traffic department, and assert that both codes show up for today to tomorrow. In the advances test I add an advance in state 1 on the fixture budget with no settlement, and assert that a row whose Numero_de_Anticipo equals its Id is present.